The Module1 helpers that the material wrappers use have meaningless short names such as zjh, akjv, aarb and aoim. Because of this, the property getters that call them, and the doc comments that mention them, are hard to read and review. Each helper should have a name that says what it does: UTF-8 string conversion, mapping the material type to the managed enum, colour conversion, or building the texture-transform matrix. Call sites and comments should then read the same way. Behaviour must not change.

Module1 holds small conversion helpers. zjh turns a zero-terminated UTF-8 sbyte* into a managed string and returns "" for null. akjv maps pelvitor.mdl.EMaterialType to MaterialType. aarb wraps Color.FromArgb on a native 0xAARRGGBB int. aoim builds a GeMatrix from GetTextureTransform. Their doc comments already describe them well; only the names are opaque. The neighbours ToNativeMaterialType and GetTextureTransform already use descriptive names, and the inverse's comment has to say "the inverse of akjv". So I am renaming to match: Utf8ToString, ToManagedMaterialType, ToSystemColor and GetTextureTransformMatrix. The bodies stay the same, and only signatures and the comment referring to the old name change. I prefer a plain rename over adding forwarding aliases, because these are internal static members. Aliases would leave two names for each helper and would not make the call sites any clearer.

The rename has to reach every caller across the assembly. The material wrapper getters call Module1.zjh, akjv and aarb. The class and feature wrappers use zjh, along with other short helpers like aojn, aojl, aoju and aojv that are getting descriptive names alongside these. Comments that mention the old names need updating as well. Callers I have not checked still need a look, and the compiler will flag any I miss. No test should see a difference. Existing tests of the material properties, such as name, type and sheen colour (where a missing native material falls back to Black), should still pass unchanged. A null native string should still give "".